Signing in and resetting a password by mobile number are not pinned down for some kinds of account. When someone types the number of an existing user who does not sign in with texted codes, the app should take them to the password sign-in screen, send no code, and sign them in as that user. A password reset should also work when started from a typed mobile number, and when started from a user name with the mobile then chosen on the picker sheet. After either reset, the new password must sign in and the old one must be refused. These are real ways people recover their accounts.

The job tests already cover the country code sheet and a password reset that ends with the new "Reem#Renewed1" password signing in to HomeTabBarActivity. They do not cover a known number whose owner does not use codes, and they do not cover reset paths that go through a texted code sent to a mobile. I want those flows pinned down end to end. The app code and the test host probably need matching work, and I still need to check that.

For the known-number case I send a code to 500000591 and expect LoginActivity rather than the code entry screen. The key assertion is that host.LastCode("500000591") is null, because no code should go out for this user. Typing the password and tapping btnLogin should reach HomeTabBarActivity, and the stored "UserId" preference should be "591". That check proves the sign-in is tied to the number that was typed and not to some default account.

Both reset tests end the same way, so I'll put the shared steps in a helper, FinishResetByMobile, instead of copying them. It enters the last code texted to the mobile into txt_pin_entry and expects EmailAddressSetupActivity. Then it types the new password, taps btnCompleteSignup and expects AccountCreatedSuccessfullyActivity. After btnGetStarted it should land back on UserMobileVerificationActivity. From there it signs in through tvSignin: the old password must bring up a dialog, dismissed with button1, and the new password must reach HomeTabBarActivity. Checking that the old password fails matters as much as checking that the new one works. Otherwise a reset that never actually stored the new password would still pass.

The two entry points differ only before the helper runs. One types the number 500000592 into etInput and asks for the code directly. The other types the user name maha.zaki, which opens the mobile picker. There I want an edge case covered: tapping btnpickup with nothing chosen should show a dialog asking for a choice. Only after picking mobilenumberById and confirming should the code go to 500000593. The test has to prove the code really went to the chosen number, and host.LastCode on that number inside the helper does this.

Besides the tests, the test host probably needs seeded users 591, 592 and 593. Their numbers, user names and passwords must match what the tests type, and 591 must be marked as not using codes. host.LastCode has to return null when nothing was sent, and the app has to route a known no-code number to LoginActivity. I still need to check each of these in the host and the app before I rely on them.